The scene helper test only checks that the object created by CreateDontDestroyObject survives scene reloads as a single copy. It does not cover the case where a DontDestroy_Checker's prefab is instantiated. Duplicates from that path would go unnoticed. The test should show that each kept object exists exactly once.

Right now the test sets up a Creator with CreateDontDestroyObject and a prefab of DontDestroy_object. It then loads HelperScene, TitleScene and HelperScene again, waiting 0.05 seconds after each load. Finally it renames "DontDestroyObject(Clone)" and asserts that no second object with that name remains, which catches a duplicate clone. The DontDestroy_Checker component with its Name_Holder field goes through no such check. If it spawns a persistent copy on each load, the test would still pass.

In the same setup block, I am adding a "Checker" GameObject carrying DontDestroy_Checker. Its Name_Holder is a prefab called "Name_Holder" that also has DontDestroy_object. This probably means the Use_VibeMan and Game_Counter assertions further down should be looked at again, since a second DontDestroy_object instance may affect them. Then I loop the existing rename-and-assert-null check over both "DontDestroyObject(Clone)" and "Name_Holder(Clone)". Looping keeps the two checks identical instead of copying the lines. GameObject.Find returns null if either clone is missing, and renaming null throws, so the test also pins down that each clone exists at all, not only that it is unique.